The contact tests read a contact's tags in two incompatible ways. Most of them treat the `tags` field as one comma-separated string such as "A, B". The check for contact 13 treats it as an array of objects and reads only the first entry's `tag`. Mautic reports tags as an array of objects, each with a `tag` value, so the string reads do not match that shape.

The tests should read tags from that array shape. They should compare the full tag list of each contact in order, and keep the expected values readable, like "A, B, MONITOR_UNINSTALLED".

Right now the install, uninstall and tag tests do `(string)varContact["tags"]` and compare against strings like "A, B" or "A, MONITOR_UNINSTALLED". That cast only works while the token is a plain string value. Once the contact data carries tags as an array of objects, the cast fails instead of comparing. The contact 13 assertion already assumes the array shape, but it reads `["tags"][0]["tag"]`. That checks only the first tag, so an extra tag would go unnoticed. The two shapes contradict each other, and only the array one matches how Mautic returns contacts.

I'll add a small private helper next to `funcContact`. It projects each element's `tag` and joins the values with ", ", which needs `System.Linq`. With it, every assertion compares the whole tag list as one string. The expected values stay exactly as readable as before. I prefer this to rewriting each expectation as an array comparison or indexing elements one by one, since those would be noisier and easy to get partly wrong. The contact 13 check also gets stricter: it now asserts that MONITOR_UNINSTALLED is the only tag, not merely the first.

On edge cases, an empty tags array joins to an empty string, which is fine. A contact with no `tags` key would throw, which is acceptable in a test because it signals broken fixture data. Joining keeps the array order, so the expectations still pin down order. In particular, that covers the uninstaller tag being appended after the existing ones, and calling `funcAddUninstallerTag` twice not duplicating it. Whatever serves contacts to these tests, and the code in `clsMauticData` that writes tags, probably needs a look too, to confirm both use the array-of-objects shape these assertions now expect.